The packet-reading helper in the WebSocketFactory tests is static and takes the socket as an argument. Every test just passes in the class's own `ws` field, so each call repeats it for no reason. I'd like the helper to read from the test instance's socket directly, so call sites only state how many packets they expect. Test behaviour should stay exactly the same.

Right now `ReadPackets` is a static method taking a `WebSocketFactory` and a count. It calls `ReadAllPacketAsync`, formats each packet as the action, a colon, then the comma-joined data bytes, takes `count` items and materialises them into a list. The callers in the round-trip test and the malformed-packet test both pass the fixture's own `ws` field. The parameter adds nothing, and because it shadows the field it invites someone to pass a different socket by mistake.

I'll make it an instance method that closes over `ws` and takes only the count. The body stays as it is, so `Take(count)` and the formatting are unchanged, and the expected strings, like "4:" for an empty payload, still match. Keeping the method static and renaming the parameter would leave the same redundant argument, so capturing the field is simpler. Any other caller of `ReadPackets` in this class still needs a look and must lose its first argument too, or the build breaks. No new test is needed. The existing assertions should pass without changes, and that shows the refactor kept the behaviour.